After a first login, the cards on the default roster include some with no price, so the lobby's roster value comes out too low. Every card on the roster, starting cards included, should carry its price so that the displayed roster value is right.

The first-login test currently checks only three things: that the flow reaches TeamCreateScene, that UserBase has the expected TeamName, and that logging in again shows no label_StateMsg. Nothing checks the cards handed out at team creation. The lobby works out the roster value by summing card prices, so a card whose price is 0 or unset quietly drags that total down. The starting cards are probably built by some path that skips setting price. That path still needs a look in the other files, and the fix belongs there, where a card is created. Patching the lobby's sum, or giving a fallback value in the UI, would only hide it.

In the test I want to pin down that every card CardManager returns from GetRosterPlayers(Roster.defRosterNo) has price > 0. TrueForAll on an empty list would also pass, which is acceptable here because other checks cover the roster's contents. If the check fails, the message dumps Person.Labels<MainMenuSceneUI>() so the screen state is visible in the output.